The request method in LiveSystem is called `RequestCR`, which says nothing about what it fetches. Readers have to dig into its body to learn that it requests settings. Give it a name that states its purpose so the call site and public API read clearly.

`RequestCR` is a public method on LiveSystem. It takes a callback of type `System.Action<Dictionary<string, object>>` and starts by reading `PlatformConfig.Instance`. The coroutine above it clears `requestFlag` and passes a lambda that handles a failed request by re-applying any stored profile. The "CR" suffix is unclear. It may hint at a coroutine, but the method is not one, so the name misleads. `RequestSettings` describes what the method obtains and matches the settings and profile handling in the callback.

This is a rename only. The signature, the body and the callback contract stay the same, and nothing else in this file changes. Because the method is public, other scripts or serialized references such as Inspector-bound events could still use the old name. I need to search the project for `RequestCR` before settling on this, since I'm told no other code file changes. A compile check is not enough to pin this down, since serialized references are not compiled, so add a quick run confirming the coroutine still receives its result.